The saved-games fixture in the menu tests labels its occupied slots with free-form names ("Second game", "Fifth game") that probably do not look like real save names, and one test's name reads awkwardly. The menu tests should reflect realistic saves and say plainly what they check.

MenuPlay's saved-games setup saves the adventure and then overwrites the slots key, ResourcesManager.SAVESYSTEMKEYS_SLOTS, with a fixed pipe-separated string. Ten entries end in a trailing pipe, and slots two and five are filled. Their labels, "Second game" and "Fifth game", are prose rather than a consistent naming pattern. I want "Game 2" and "Game 5": a uniform label that carries the slot number. This probably sits closer to how a save name reads in the load menu, and it makes a mismatch between label and position easy to spot. I keep the slot positions, the "Empty" markers, the count and the trailing separator unchanged, so whatever parses the string still sees the same layout.

Any assertion that looks for the old labels in the load menu still needs a check and an update to the new text. I also rename ContinueLoadsTheLastGameAndLoadTheChosenSlot to end in "LoadAChosenSlot". The test picks one of several saved slots, and the name should not suggest a specific slot the user has already chosen. Its body stays as it is.